The order-form admin page creates a ChangHope_DB helper in several methods and always names the local variable `te`. That name says nothing about what the object is, so the data-access code is harder to read than it needs to be. The same vague name appears in the companion unprocessed-orders page. The goal is for every one of these locals to carry a name that plainly marks it as the database helper, in both pages. Queries, table names, data binding and page behaviour must all stay exactly as they are today.

In the order-form page, several methods follow one pattern: open Exc_sql, build a SQL string, create a ChangHope_DB, call its Db_ds with the SQL and a table name ("YX_Prodect", "Shoping", "loginfo", "tab1"), and bind the resulting DataSet to a grid or drop-down. Each time the helper lives in a local called `te`. Nothing is broken. The problem is only that `te` does not tell a reader what the object is, and the same pattern is copied into the unprocessed-orders page, which also uses `te` in two places.

I will rename every such local to `db` and change only its matching Db_ds call. I thought about pulling the helper into a shared field, or wrapping the create-and-query steps in one method. Either would change object lifetimes and how the page is laid out, which goes beyond a naming cleanup. Each method creates its own instance today, and I keep it that way. The SQL strings stay untouched. That includes the YX_Shoping query that builds orderform into the string with quote doubling, which needs its own separate look and is out of scope for a rename. The table-name arguments, the DataSource and DataBind lines, and the Exc_sql.Open and Close calls also stay as they are.

The risk in a rename is shadowing or a clash. Each `te` is declared inside its own method or block, so renaming one cannot affect another. I still need to check that none of these methods already has a field, parameter or local named `db`. The YX_Matches and YX_Remittance methods bind DropDownList2 and DropDownList3 from dst.Tables[0].DefaultView. Those only read `dst`, so only the helper's own two lines change there. In the unprocessed-orders page the same two-line edit applies to the YX_Prodect and loginfo queries. I should also search the rest of the project for other `te` helpers so the naming stays consistent.

There is no behaviour to test beyond a clean build. A sensible check is that both pages compile and still fill dg1, dg2, DropDownList2 and DropDownList3 with the same rows and in the same order as before. Any existing smoke test of these admin pages should pass unchanged, which pins down that the rename is purely cosmetic.